The "Throw unexpected error" button on the test page throws an exception that is supposed to reach the error page, but it does not land there on its own. The frame test has to navigate to "error" by hand. Clicking the button should bring up the error page automatically, showing the two-level error chain.

Right now UnhandledExceptionButton_OnClick uses GO and rethrows a wrapping ApplicationException, expecting it to escape as unhandled. NavigateToErrorPage, despite its name, only marks the operation failed and notifies that the error is shown; it never changes the URL. So the test waits for UBreakdown.HasErrorInfo and then calls Navigate itself. I'm making NavigateToErrorPage actually navigate to "/error". In the button, instead of relying on the rethrow escaping, I hand the wrapped exception straight to UComponentBase.ProcessRenderingError with the page type and true. That puts it on the same path that leads to the error page. This is more deterministic than depending on how an unhandled throw propagates out of GO.

Because the failure flag is now set on the way to the error page, the layout's On_Load should call UBrivomex.ResetOperationFailure. Otherwise a later page load would probably still look failed. The frame test should wait for APageComponent.CurrentPage being ErrorPage, with no manual navigation. It should also check that "Test error #2 has been thrown." appears in the markup and that "Forget this error" still works afterwards.